The data layer's container module no longer compiles and cannot hand out database settings. It imports a namespace, Cyvotro.Freedom.Data.Repositories, spelled with a lowercase "t", that no longer resolves. Consumers that ask the container for DatabaseSettings get nothing. The module should build, and every consumer should get one shared DatabaseSettings instance.

The module registers ComponentFactory and the repositories, such as CommonInspectionElementsRepository and TrackingDataRepository, as singletons, so each has one instance shared for the life of the container. It also carries a using for Cyvotro.Freedom.Data.Repositories with a lowercase "t". That sits next to the correct CyvoTro.Freedom.Data.Repositories. The lowercase namespace probably no longer exists now that types have moved into Cyvotro.Common, so I drop that using instead of trying to recreate the namespace. Several data accessors are also gaining Cyvotro.Common.Extensions.Data imports in the same cleanup.

DatabaseSettings is not registered at all, yet it is probably now injected into repositories or accessors. I register it with Reuse.Singleton, like everything else here. Settings describe one database, and separate copies per consumer could drift apart. A transient registration is not worth it here. I still need to check that DatabaseSettings has a constructor DryIoc can resolve. A test should resolve DatabaseSettings twice and assert both results are the same instance, and should resolve a repository that depends on it.